The clock faces have two layout glitches. On the analog face, the date line sits inside the lower part of the dial, where it crowds the dial's own drawing. It should sit just beneath the dial instead. On the digital face, the small accent bar above the time is off-centre, and its colour gradient does not run cleanly from one end to the other. It should be centred with a single smooth gradient.

The analog painter places the date rectangle at `cy + radius * 0.42f`, which is still inside the circle. The date text therefore probably overlaps the lower hand sweep and the markings. I'll move its top to `cy + radius + 2`, so it starts just below the dial's edge, keeping the same width, height (`dateSize + 8`) and centring. I still need to check that the dial's radius leaves room for `dateSize + 8` below it at small widget heights; otherwise the date gets clipped at the bottom.

The digital painter's accent bar has a mismatch. The `LinearGradientBrush` rectangle is `accentW` wide and centred. The fill, however, starts at `w / 2f - accentW / 2f` but is `Math.Max(24, w * 0.2f)` wide. The bar is therefore not centred, and the gradient tiles over a span that differs from the bar.

Rather than patch either number separately, I'll compute the bar rectangle once. Its width is `Math.Max(24, w * 0.2f)`, it is centred on `w / 2f`, its top is at `topY - 6`, and its height is `accentW * 0.5f`. I'll use that one rectangle for both the brush and the fill, so they cannot drift apart again.

A test would best pin down that the bar is horizontally centred, that it is at least 24 px wide, and that the date's top lies below `cy + radius`. All three are geometry checks, rather than pixel comparisons.